The internal enum that says why a docking window is closing has the opaque name UY2. Nobody reading a call like `Close(window, UY2.Undefined, ...)` can tell what the argument means. It should get a descriptive name that states its purpose, used consistently wherever docking windows are closed, with no change in behaviour.

This file, like the rest of the docking code, passes `UY2.Undefined` to `DockingManager.Close`. It does so in two places: when a tab's close button is routed through an `AdvancedTabItem`, and when a tab is middle-clicked while `CanTabsCloseOnMiddleClick` and `CanCloseResolved` are set. The enum's own doc comment says it "specifies why a docking window is closed", but the name hides that. It is unclear why it is called UY2. I rename it to `CloseReason`, which matches the existing `CloseReasonProperty` on `DockingWindow`. I prefer a real rename over an alias or a comment at each call site, because the type is internal and every use can be updated at once.

Besides the enum declaration, the rename reaches every user. That covers the `DockManager.Close` overloads and `CloseCore`, which is also called with `Destroy`, plus `CloseReasonProperty`, the tool window container, the context menu, the serializer and the internal dock host. The type name `CloseReason` now matches the property name `CloseReason` on `DockingWindow`. Inside that class, a bare reference may bind to the property rather than the type, so uses there need a check. There is no behavioural change to test. A successful build is enough.